When the printer's reply for RIBBON_SPOOL_DISTANCE_FULL has no '[' in it, this parameter form throws while loading instead of opening. The form should still open in that case, keeping its default maximum, so that one odd driver reply does not block the whole form.

For this series, the form asks the driver for RIBBON_SPOOL_DISTANCE_FULL, decodes the bytes as UTF-8 and splits on '['. It then indexes parts[1] without a check. The existing comment already admits that a reply with no '[' makes parts[1] throw, and that exception escapes the form setup. Otherwise the form takes the text up to the next ']', parses it as an integer and divides by 12 to get _iMax, so "[360]" gives 30.

I am guarding the indexing on parts.Length > 1 and leaving _iMax untouched when it fails. I am not wrapping the whole block in a try/catch, because that would also hide other failures. The fix is narrow: int.Parse can still throw on "[]" or "[abc]". Closing that gap is a separate choice, and I am leaving it for now. I will update the comment to say the default maximum stays. A test should check that a reply without '[' leaves _iMax at its default, and that "[360]" still gives 30.